The editing control behind our date column has confusing naming. Its class summary says it edits a "CalendarTextBox", not the calendar cell it actually serves. Several interface method parameters have meaningless names like `g` and `b`. Please make the documentation and parameter names say what they mean, so the control is easier to read and maintain, without changing its behaviour.

CalendarEditingControl wraps a DateTimePicker and implements IDataGridViewEditingControl. The XML summary says it edits "the CalendarTextBox", which is misleading, because the control is hosted by a CalendarCell. The interface methods also carry opaque parameter names. GetEditingControlFormattedValue takes `g`, EditingControlWantsInputKey takes `b`, and PrepareEditingControlForEdit takes `b`. These names hide what the grid is passing in.

I'll fix the summary to say it edits a CalendarCell. I'll rename the parameters to match the interface's own meaning: `context`, `dataGridViewWantsInputKey`, and `selectAll`. The bodies don't read these parameters under their old names. The formatted-value method already documents that the context argument is unused. The key method decides from the key alone, and the prepare method is empty. So renaming doesn't touch any logic, and no callers change. The grid calls these methods through the interface, and C# doesn't require parameter names to match the interface declaration anyway. I'm not renaming anything public beyond the parameters, and I'm not changing behaviour. The existing tests, if any, should pass unchanged, and a build is the main check.